The recipe code that works out the allowed numeric range for an element, and the code that converts a stored value by format and width, still test the data type against the old width names L1, L2, L4 and L8. The VarDataTypes enum now uses Byte, Word, DWord and DDWord, as the rest of the recipe component already does. This file needs to match that naming so it builds and maps each width to the right digital type again.

Two spots in this file build a lookup key such as "BCD_16Bit" by putting the format name first, then a width suffix. The first builds it from item.DataFmt and item.DataType. The second builds it from srcFmt and srcType, and then hands it to Enum.TryParse over DigitalTypes. The suffix comes from a chain of checks against VarDataTypes.L1, L2, L4 and L8, with an empty suffix for anything else. The other recipe files now test Byte, Word, DWord and DDWord for the same job, and the element grid code switches on those names and on Bytes, Words, DWords and DDWords. So the L-names probably no longer exist on the enum, and this file has fallen out of step.

The fix is to swap each old name for its new one in both chains: Byte gives "8Bit", Word "16Bit", DWord "32Bit" and DDWord "64Bit". I keep the ternary layout and the empty fallback as they are, so array and string types still fail the lookup as before and go through the existing non-matching path. I could push the mapping into a shared helper, since the grid formatting code holds the same chain. But the task is only a rename, and a refactor would widen it.

A test should check that a Word element with a given format resolves to the matching 16Bit DigitalTypes member, and the same for the other three widths. It should also check that a Bytes or String type still gets no match. I should also search the project for any leftover use of L1 through L8.